The loop in the results scene that animates bets flowing into the prize pot names its loop variable `picture`, but each item is a player view carrying a prize object, bet data and bet text. The view-visibility loop has a similar problem: a boolean named `result` only says whether a slot has a player. These names mislead anyone reading the results code. Rename them so they say what they hold. Behaviour must not change.

In the coin animation, the code loops `k` from 1 to `COIN_COUNT`. For each `k`, it walks `fondPlayers`, shows `PrizeGO`, and takes an amount of `BetSoft / COIN_COUNT`. It updates `CurrentBetAmountText` to the remaining bet. It then clones `PrizeGO` into a `MovingView` that flies to `_prizeTransform`. On the last coin it clears the text and hides the prize. The variable is called `picture`, which doesn't fit an object with `PrizeGO`, `GamePlayerInfoData` and `CurrentBetAmountText`. I'll rename it to `playerView` at every use in the loop body. In the other file's slot loop, `result` holds `i < orderedPlayersResult.Length`. That reads like a game result, which is easy to mix up with `PlayerGameResultData` on the next lines. I'll call it `visible`, because it drives `SetActive` and the branch.

These are purely local renames, so nothing outside the methods needs to change. The only thing to check is that no other local in scope already uses the new names. The integer-division remainder noted in the comment stays as it is; fixing it isn't part of this work. There is no new behaviour to test. Existing results-scene checks should still pass: coin count, remaining-bet text after each coin, and hidden spare views.